Callers building a `Limp` always have to pass the `_flipped` flag, even though most limbs are not mirrored. The constructor should treat an unmirrored lower bone as the default, so ordinary limbs can be set up without restating that value every time.

Today the `Limp` constructor takes upper, lower and end `TransformComponent`s, a local hinge axis, and a required `_flipped` bool that marks the lower bone as mirrored. `_flipped` is the last parameter, so I can give it a default of false without reordering anything. Existing calls that pass an explicit value keep compiling and behave as before. Adding a separate overload would duplicate the body that wraps each transform in a `ComponentReference`. A default parameter avoids that.

This matches similar trailing defaults being set elsewhere: the `CharacterJointLimit` roll axis, the render flags on `RenderLinkedTransformComponents`, and `definitionFrame` on `UpdateFrameToWorld`. One caveat applies to C# defaults. They are baked into callers at compile time, so any other assembly that calls this constructor would need a rebuild if the default ever changed. A test should build a `Limp` without the flag and check that it comes out identical to one built with false.